The device-list test that checks how a single discovery reply becomes a row also sends a second, sparse reply with the same IP and expects it to be dropped. The test should cover only the classification of one complete reply.

Right now the test adds a full NVR16 reply for 127.0.0.3, then a second reply with the same IP and almost nothing else filled in. It then asserts a single row whose DEVICETYPE is DEVICE_TYPE_DVR. Alongside this, the model stops giving a null vend a default byte array, and the discovery side stops filling a missing ip from the sender's address. So half-filled replies are no longer patched up. A test built on such a reply ties the DVR classification check to duplicate handling of incomplete data, which is not what it means to pin.

I am dropping the second AddDeviceList call and its comment, and nothing else. Assert.Single and the row checks stay. They now show that one full reply yields exactly one DVR row. Duplicate-IP filtering probably deserves its own test with complete replies; I still need to check whether one exists.